Choosing a skin or a weapon, a rank change from the pending rank change, and accepting the rating prompt only change the in-memory saved data. If the app is killed before some later save, these choices are lost on the next launch. They should persist at once.

Several setters in AppController write to savedDataController.SavedData without saving. Setting a skin writes currentSkin = skin.name. Setting a weapon writes currentWeapon. Applying the pending rank change writes lastRank and resets forcedRank. Accepting the rating prompt writes rateAskedLevel = -2. Each value stays in memory until some other path happens to save. Other paths probably already save, since the start tests expect settings and score to outlive a restart. These four do not. I'll call savedDataController.SaveData() right after each write, before the controller invokes its events or applies the rank. That way a listener that reads from disk, or a crash inside a listener, still finds the new value stored. An alternative is saving once on pause or quit. That misses a hard kill, and the other setters probably save right away, so saving inline fits them.

Tests should check that each value survives a restart: the selected skin and weapon, lastRank and forcedRank after a rank change, and rateAskedLevel staying -2 so the rating prompt does not come back.